The timing client no longer builds against the updated shared competition model. Several enum members it relies on have been renamed or dropped: round states, intermediate time types and a display content value. A directory check also no longer resolves. The client needs to compile again and keep its behaviour. Automatic export and opening or closing heats must still depend on the start-list-ready to finished window. Split times must still be computed for lap, both-times and finish intermediates. Auto-switching the display to results must still happen while the main device shows timing.

Today the timing client refers to model members that the shared competition model has renamed. It compares hg.RoundSquadState against RoundState.StartlistCreated in three places. The first is the automatic-export check for run events. The other two are the guards that put a heat in progress and close it via CloseHeatIfPossible. The intermediate handling uses IntermediateType.FinishTime and IntermediateType.OneLapTime. The display auto-switch also accepts TimingDisplayContent.TimingInfo. The other projects in the solution are already moving to the new names, for example RoundState.Finished, RoundState.StartlistSetting and HeatgroupState in the liveboard and registration code. So this client is the piece left behind.

The cause is plain renaming in the model. The start-list-ready state is now RoundState.StartlistSet. The finish intermediate is IntermediateType.Finish, and the one-lap type is IntermediateType.Round. TwoLapTime and BothTimes keep their names, so those comparisons stay as they are. TimingInfo probably no longer exists as display content. The auto-switch condition therefore narrows to TimingDisplayContent.Timing alone. I should confirm nothing else still sets a content value that used to mean timing info. The unqualified DirectoryExists call for the photo-finish images folder no longer resolves. I will call BRARETEC.FileSystemHelper.DirectoryExists explicitly. The folder check and the error notification around it stay the same.

I could add aliases or extension shims that map old names onto the new members. That would hide the mismatch and leave two vocabularies in the codebase. The other projects update their call sites directly, so I will do the same here. Each reference maps one-to-one and the surrounding logic stays untouched.

The risky part is the ordinal comparisons. The export check casts states to int and accepts states from StartlistSet up to, but not including, Finished. The open and close guards accept up to and including Finished. Those windows only mean what they used to if StartlistSet sits where StartlistCreated sat relative to Finished in the new enum. The registration code relies on a similar ordering with StartlistSetting. I still need to check the numeric order in the model before trusting the cast-based comparisons. For the splits, one is computed only when the current intermediate is Round, BothTimes or Finish. It looks back for the last earlier Round or BothTimes point by Order. The Finish type also drives HandleFinish. It also suppresses LiveSender.IntermediateTime, so the rename must catch every FinishTime reference. If one is missed, a finish would be sent as an intermediate or the second stop would be skipped.

Beyond this file, other call sites in the client probably use the same old member names. A full build will surface them. I should also check whether any persisted or serialized intermediate types depend on the member names rather than their values.

Tests should pin down several things. A run-event heat group at StartlistSet triggers automatic export, and one at Finished does not. Opening and closing a heat work from StartlistSet through Finished inclusive. A Round intermediate following an earlier Round point yields a lap split in one. A Finish intermediate gets split times computed and is not forwarded as an intermediate to the live sender. Auto-switch to results happens when the main device shows Timing.